The portfolio charts, now enabled, show two problems. The day-by-day view has nothing fresh to compare against, because refreshing the real portfolio never saves a snapshot of today's holdings next to the last earlier one. The benchmark line for net worth starts from the wrong close: the stored history arrives newest first, so the benchmark is scaled from the period's last price instead of its first. Both should reflect the real period.

Right now the refresh routine ends by clearing BusyRunning. Nothing in it writes down what the portfolio is worth that day, so VisualizzaDayStock has only whatever was persisted earlier, if anything. When the portfolio is the real one (_portafoglioReale), I'll build today's rows from App.MainModel.TitoliPortafoglioList. Only stocks with a ControvaloreAttuale go in. Quantity, price and exchange fall back to 0, 0 and 1. I'll skip the save entirely when no stock has a value, so an empty day never overwrites good data. VisualizzaDayStock reads today first and the comparison day second. So I'll persist a two-element list: today's rows, then the first entry in titoliDayStocks whose date is strictly earlier than today. That is probably the latest earlier snapshot, assuming titoliDayStocks is kept newest first; I'll check how it's filled. Without that earlier entry I save today alone. I persist through App.Storage.PersistTitoliDayStockPF and don't add a new storage path.

For the benchmark, the loop over historicalPriceList takes the first element as the base. The data comes newest first, so the base ends up being the most recent close. Ordering by Data before iterating fixes the base and the sequence together. That is simpler than reversing at the source, which other callers may depend on.

Tests should check that the comparison series starts at the oldest close in the period. They should also check that a refresh of the real portfolio stores today's rows ahead of the previous day's.